Using the editor's find/replace with a pattern that backtracks heavily (in regex mode, for example) can make matching hit its timeout. That timeout is not handled today in find next/previous, replace, or replace all, so one bad search can crash or break the editor. Hitting the timeout should be treated as a failed search instead. The editor stays usable, the document and selection stay as they were, and the match-count label reports the problem ("Geçersiz ifade"), the same way "Bulunamadı" is reported when nothing matches.

Three paths in the view call into the regex engine directly. Find next/previous either calls regex.Match from the end of the selection and wraps to offset 0, or, going backward, walks regex.Matches(text) to pick the last match before the caret, falling back to the last match overall. Replace-one calls regex.Match at SelectionStart to check whether the selection is exactly a match. Replace-all counts regex.Matches(text) and then runs regex.Replace with a template whose '$' is escaped in literal mode. None of these calls is guarded. The regex is probably built with a match timeout elsewhere, and a pathological pattern on a large document can raise RegexMatchTimeoutException out of any of them. That exception leaves an event handler unhandled.

The fix is to catch RegexMatchTimeoutException around exactly the engine work in each path. On a timeout, the handler writes "Geçersiz ifade" to _matchCount and returns, just as the no-match case writes "Bulunamadı". I catch only this exception type, not Exception, because a broad catch would hide real bugs in the editor code. Bad patterns are probably already rejected when the regex is built, which still needs a look. Checking the pattern up front is no alternative, since a timeout depends on the input text as much as on the pattern. Moving the search to a background thread would change the UI flow far more than this problem needs.

Scoping matters. In the backward branch, the foreach over Matches is lazy, so the exception can surface partway through enumeration rather than at the Matches call. The whole loop and the wrap fallback have to sit inside the try. I wrap both branches of the forward/backward split in one try so that match is definitely assigned or the method has returned. Replace-one needs the Match call pulled into a try with match declared beforehand, because the code after it reads match.Success, Index and Length. Replace-all needs count and replaced declared outside the try. Both the count and the Replace go inside the try, because either can time out. The early "Bulunamadı" return moves in with them.

In replace-all, document.Replace stays outside the try. Because of that, the document is only touched after the whole replacement string has been computed, so a timeout can never leave the text half-replaced or add a stray undo step. In find, a timeout returns before any selection change. In replace-one, it returns before the selection is compared or replaced.

Whatever replace-one does after its check may also run the regex, through a substitution or a follow-up find-next. Find-next is now covered. Any other direct regex call after the check in that method still needs a look. Other callers of the regex, such as live match counting while typing, probably have the same exposure and should be reviewed separately.

A test should use a catastrophic pattern, such as nested quantifiers against a long run of characters that ends in a non-matching one, with a short timeout. It should check that find forward, find backward, replace-one and replace-all each complete without throwing. In each case _matchCount should read "Geçersiz ifade", the document text should be unchanged, and in the find cases the selection should be untouched. It should also confirm that an ordinary pattern still finds, wraps, and replaces all occurrences in a single undo step.